The upper-mid and lower-mid sampling paths pass the distribution mean to `CyclAusSampler.ManipulateSample` with explicit `(double)` casts that add noise and probably trigger redundant-cast warnings. I want them cleaned up without changing any sampled values.

In both branches the code draws `tau` from `sampler.NextGaussian(dist.Mu, dist.Sigma)`. It then calls `ManipulateSample` with either `1f - dist.Mean` or `dist.Mean`, cast to double. The result (one minus it, in the upper case) is retried until it is not NaN and lies in the interval from 0.0 to 1.0. The casts are probably redundant. If `Mean` is a float, the argument widens to double implicitly, which is exactly what the cast does. If it is already a double, the cast is a no-op. So I only drop the casts and touch nothing else.

I deliberately keep the `1f` literal and don't switch it to `1.0`. If `Mean` is a float, that would move the subtraction from float to double arithmetic. The argument could then differ in the last bits and change sampled values. The rejection conditions and the `NoBeta` argument stay as they are. I still need to confirm the parameter type of `ManipulateSample` so the call doesn't bind to a different overload. A test with a seeded sampler should show identical upper-mid and lower-mid outputs before and after.